When the store query form runs under Mono, the store grid misbehaves. Clicking a row header does not mark or unmark a store as it does on .NET, and reloading the store list makes the grid's column setup from form load disappear. Store selection should work the same under Mono as on Windows, and the columns should stay as configured across reloads.

Today row marking hangs off dgvStore_RowHeaderMouseClick. Mono's DataGridView never raises RowHeaderMouseClick, so the handler never runs there. Under Mono I can hook MouseClick instead, hit-test the point, and when the hit is a RowHeader call the existing handler with a DataGridViewCellMouseEventArgs built from the hit's row index and column -1. I pick MouseClick rather than MouseUp because MouseClick fires before MouseUp counts the marks, so the count sees the new mark. I only wire this when Type.GetType("Mono.Runtime") is non-null. On .NET the real event also fires, and a second call would toggle the mark twice.

On reload the code assigns a fresh DataTable to dgvStore.DataSource. Mono regenerates columns when the source is swapped, which throws away what Base_Load set up. So when a DataTable is already bound, I clear it, merge the new rows in, and point dt at the bound table. That keeps later code, totalSelectedRows for instance, working on the same table. The first load still assigns DataSource as before. Marks live in selStoreIds, so they still redraw. Merge needs matching schemas, and probably primary keys, so I still need to check that the query always returns the same columns. A test should show that a header click under Mono toggles a mark exactly once, and that columns and marks survive a second load.